The workflow-engine task that builds replicas at the VC 4.0 API level no longer compiles against the current CommonLib VC subsystem. It still treats VcConstants, VcType and VirtualDisk as namespaces. It calls helpers through a doubled Util.Util prefix. It uses enum member spellings that no longer exist, such as Vc40 and MoveChildMostDiskBacking. The file should build again against the library as it stands and keep its behaviour: accept only the VC 4.0 level, clone with the child-most disk-backing move option, and report the keys of non-persistent disks. Sibling workflow files need the same alignment.

This task does four things. It accepts a VC API level in IsCompatibleWithVcApiLevel by comparing it against the 4.0 member. It builds a CreateCloneActionEx with a RelocateDiskMoveOptions value. It flattens mActionLinks into mActions through a Transform helper. FindNonPersistentDisks filters a device list down to disks whose flat-ver2 backing is not in persistent mode and returns their keys. None of that logic needs to change. What breaks is how the file names things from CommonLib.

The using directives import EvteTo.Sim.CommonLib.VcSubsystem.VcConstants, VcType and VirtualDisk as if they were namespaces. They are types, so a plain using directive is wrong, and the nested members the file relies on come through those types. I will switch these to using static so the nested types resolve the same way they do in the sibling workflow files. The same goes for Util: the helpers live on Util reached through the CommonLib.Util import, so Util.Util.Transform and Util.Util.FindAll become Util.Transform and Util.FindAll. The enum members also have to match what the library declares now. The API level is VC40, not Vc40, and the move option is moveChildMostDiskBacking in lower camel case. The 2.5 task and the task-factory code use VC25 and VC40 in the same way.

One thing to watch is a name collision. Once VirtualDisk is imported statically, the bare name VirtualDisk in FindNonPersistentDisks no longer clearly means the VIM data object that VirtualMachine.GetVcDisks returns. That method reads .backing and .key, which are VIM-side fields. I will qualify those uses as VimApi.VirtualDisk: the array types, the delegate parameter in FindAll and the one in Transform. That keeps the filter typed against the VIM object and avoids any ambiguity with the CommonLib class. I could alias the import instead, but the sibling files already spell things as VirtualDisk.RelocateDiskMoveOptions, so explicit qualification at the few VIM sites is the smaller, clearer move. After the static import, RelocateDiskMoveOptions should resolve unqualified in the clone call. That is probably fine, but it is worth confirming nothing else nested in VcType clashes with it.

IsCompatibleWithVcApiLevel still spells its parameter type as VcConstants.VcApiLevel. That form should still resolve with the static import, because VcConstants remains reachable through the CommonLib.VcSubsystem import. I will leave it as it is, the way the 2.5 task does. The no-fault path builds mActions itself, and ConstructReplicaActions also builds mActions. Both keep their existing ordering, and ConstructReplicaActions still ends by adding the ProtectVmAction links before transforming. Only the helper prefix changes.

Other files need the same renames, and they show more of the library's current naming. DeltaDiskFormat members become seSparseFormat, nativeFormat and redoLogFormat. The base action type is referenced as EvteTo.Sim.ServiceCore.WorkflowEngine.Action. I should grep the rest of the workflow engine for leftover Util.Util and old enum spellings, because a partial sweep just moves the build failure elsewhere.

The first check is that the project compiles. Beyond that, a test should pin IsCompatibleWithVcApiLevel returning true for VC40 and false for VC25. Another should confirm the clone action receives moveChildMostDiskBacking. FindNonPersistentDisks needs a check with a device mix: a persistent flat disk, a non-persistent flat disk, a disk with a different backing type, and a non-disk device. Only the non-persistent flat disk's key should come back. Finally, mActions should line up one-to-one with mActionLinks on both construction paths.